Coloured console writes that turn into Unity error and warning logs show broken markup. The bold tag opened before the ERROR or WARNING label is never closed, so the styling runs on into the message. The headers should close their own markup so only the label is bold.

When a colour-routed write arrives, a switch on the foreground colour picks the Unity log call. Red goes to Debug.LogError with a bold, red ERROR label. Yellow and DarkYellow go to Debug.LogWarning with a bold, yellow WARNING label. The background colour is ignored. Both labels open with the bold tag but "close" it with a line-break tag, which is probably a typo. The bold is never closed, so it bleeds into the message text. The fix is to close with the matching bold tag in both strings. Nothing else in the switch changes, including the default branch that calls Debug.Log with the plain message.

A test should write red and yellow through xConsole.WriteColor and check that the error and warning logs hold the exact strings, with the bold closed and the message after " : ". The same test probably also covers the assert-header change in xMonoBehaviour, since that now goes through xDebug.LogError.